Stepping the end date back or forward one month sometimes lands on a day that is not the last of the month. For example, from 30 April forward gives 30 May instead of 31 May. The end date should always be the last day of the target month, so selected periods cover whole months.

In both the previous-month and next-month handlers, AV9DtaFin is first snapped to DateTimeUtil.DateEndOfMonth and then shifted with DateTimeUtil.AddMth by -1 or +1. AddMth probably keeps the day number and clamps it to the target month's length. Going from the 31st to a shorter month works. Going from a 30th, or from February's 28th or 29th, into a longer month leaves the date short of month end. So 28 February plus one month becomes 28 March. The end-of-month snap happens before the shift, which is the wrong order to guarantee the result.

The fix I'll use is to wrap the shifted result in DateEndOfMonth again. I'm keeping the existing first snap and setValue calls, and the later comparison against AV8DtaIni. Computing the first day of the next month and subtracting a day would also work, but it needs more steps than reusing the helper the code already calls. Tests should check that 30 April forward gives 31 May, 31 March back gives 28 or 29 February depending on leap year, February forward gives 31 March, and December forward crosses into the next year's 31 January.